The global settings for sponsor and level offset currently live in Preload. Preload is a scene script that shows streaming progress on the menu camera, so the splash buttons (full version, continue, new game, level select) have to reach into it for game-wide state. These settings should come from the central game state instead, so the buttons stop depending on the preloader component.

In this button, the static Preload.sponsor decides three things. If it is set, it replaces the default site. The button is then unclickable on scene 0 and destroyed on any scene whose index is greater than Preload.offsetLevelNum. On click, a sponsor equal to "agame.com" opens the URL through ExternalEval in a new window. Preload is being reduced to a MonoBehaviour that only reports stream progress and readyToRun, and it reads its range from Game.offsetLevelNum and Game.numAvailableMaps. So sponsor and offsetLevelNum have to be statics on Game, and every reader must switch to them.

I keep the logic identical and only change the owner of the fields. That means the same ToBool check, the same String coercion, the same loadedLevel comparison and the same "agame.com" equality. Only the class name changes. The other splash buttons need the same swap in their LoadLevel calls and debug prints. A test should check that a sponsor set on Game still disables the collider on scene 0, destroys the button past the offset, and routes agame.com through ExternalEval. I still need to confirm that whatever used to assign Preload.sponsor now assigns Game.sponsor instead.